Text saved in the G3_jyfw field (the business scope) through the tax DAL is cut to a single character before it reaches the database. Only the first letter is kept, which loses real data. Users need the full value stored. The fix should cover every DAL class that builds this parameter, not just one of them.

Right now @G3_jyfw is declared as SqlDbType.Char with a size of 1. Its neighbours are sized much larger: G3_gjhdqszDm is Char 50, and the comment puts the surrounding fields at 50 to 300 characters. Because a size is set on the parameter, ADO.NET cuts any longer string to that size before sending it. Whatever longer text model.G3_jyfw holds, only one character is sent. The fix is to drop the size argument. With no size, the parameter length is inferred from the value, so the whole string goes through. I could pick a bigger fixed size instead, but I don't know the column's real width, and I'd be guessing again. The column width itself still needs checking, because if it is smaller the server may cut or reject the value.

The same declaration is copied into at least one other DAL class, where the index is 161 instead of 158. Both need the same edit and an updated comment. Other copies probably exist too, so I should search the project for @G3_jyfw. An inferred length also means plan caching varies with the value, which is acceptable here. A test should save a multi-character G3_jyfw, read it back, and expect the full text. It should also cover null and empty values.